The order-dish dialog can crash with a null reference while it reads the table remark. This happens when a consumption service is present but has no order logic, no selected order, or no order yet. In those states the dialog should open normally and simply hide the table-remark row.

Inside the `consumptionService != null` block in OrderDishPage, the table remark is read through the chain `OrderLogic.SelectedOrder.Order.TableRemark` with no guards past the service itself. The comment there says all three must be set whenever the service is present, and that assumption is the bug. If any link is null, the dialog throws instead of rendering. The code just above this block already null-guards its chains, so the fix is to do the same here with null-conditional access throughout.

The following check, `!tableRemark.IsNullOrWhiteSpace()`, is already written to treat blank or whitespace remarks as hidden. A null result from the chain therefore falls into the existing "hide the row" path without any new branching. That is better than an early return, which might skip whatever else the block does. The comment needs rewriting to match.

Tests should cover a service with null OrderLogic, null SelectedOrder, and null Order, each opening without an exception and hiding the row. A real non-blank remark should still show the row.